The AzureTable wrapper in nsoftware.InAzure is built on a backing record whose type and accessor names have nothing to do with tables. It holds a ConnectionTarget, and it reads LastModified through GetLabel, Name through GetAddress and URL through GetPort. Anyone maintaining the class has to guess which getter feeds which property, and a wrong pairing would not be noticed. The wrapper should be backed by a record that plainly represents a table entry, with accessors named after name, URL and last-modified. The public surface of AzureTable and its behaviour should stay exactly as they are.

AzureTable wraps an App.Caching.Responses.ConnectionTarget. The three properties map GetLabel to LastModified, GetAddress to Name and GetPort to URL, and a StorageException from any of them is turned into an InAzureException. The constructors either create a fresh record, build one from name, URL and last-modified in that order, or hold a passed-in record by reference. Unwrap hands that record back, and Clone wraps obj.Clone() cast to the record type. Nothing is broken at runtime. The trouble is that the backing type and its getters carry names that say nothing about a table, so the mapping can only be checked by reading the record's fields. The same cleanup is under way in AzureContainer, which moves onto ContainerInfo, and in the queue message and table client types. AzureTable should follow along.

I'm changing the backing type to TableEntry and calling GetLastModified, GetName and GetUrl. I'm keeping the wrapper's own shape: the same property names, the same constructor argument order, by-reference wrapping in the internal constructor, and a cloned record in Clone. I'm not adding friendlier aliases on the old record type, because that would leave two names for one thing. The name, URL, last-modified order has to match TableEntry's constructor. If I had that order wrong, Name and URL would quietly swap values.

Every caller that constructs or unwraps AzureTable with the old record type needs a look. That probably includes a collection helper with Wrap and Unwrap casts like the one in AzureContainer, and whatever client code produces these records. A test should build AzureTable("n", "u", "t") and check that Name, URL and LastModified return n, u and t. It should also check that a clone is independent of the original, and that the internal constructor shares state with the record it was given.